The voice row test, like its neighbours in the UnityEngine loop collection, is mostly ceremony. It builds a child object per serialized field and assigns it by hand. It pumps frames in an open-coded loop with a wall-clock deadline and destroys objects with raw engine calls. The WAV builder alone runs to a dozen lines. This makes the real behaviour hard to see and every test slightly different. I want the test rewritten in the suite's shared compact style. It must check exactly the same things: the speaker's name and portrait, the audition clip playing once, and recycling.

Today the test creates a TTSRoleDrawer, then adds a Text, a RawImage, a Button and a Toggle as children. It wires each one into a private field with a separate UiKit.Set call. It writes a downloaded PNG and WAV to the paths Global+Environment.GetSaveName gives for the portrait and audition URLs, and runs one frame. Then it calls SetItem, clicks play, and spins EngineLoop.RunFrame(0.02f) until the icon has a texture and the AudioSource has a clip, or twenty seconds pass. Cleanup calls UnityEngine.Object.DestroyImmediate on the row's game object. None of this is wrong. It is just long, and the same pattern is repeated across the other suite tests, which are moving to a common set of Kit helpers.

So I'll use those helpers in the same way. Kit.Put<T>(owner, field) probably adds a child component and assigns it to the named field in one step, which lets the three UI parts come back as one tuple and the toggle become a single line. Kit.Frames(1) replaces the initial single frame. Kit.Frames(0, predicate) replaces the hand-written deadline loop. I still need to check how Kit.Frames treats a zero count with a predicate, and what timeout it applies, so that the wait stays bounded. Kit.Destroy(row) replaces the raw DestroyImmediate. I'll also check that it destroys the component's whole game object, as the old call did. Once System.DateTime is no longer used, the System import can go.

The Wav helper is the one place where a byte-for-byte claim matters. The old writer emits two shorts: audio format 1 and one channel. The new one writes those as a single int, 65537, which in little-endian order gives the same four bytes. Likewise, block align 2 and 16 bits per sample become the int 1048578. Writing "WAVEfmt " as one char array gives the same bytes as "WAVE" followed by "fmt ". A short comment saying it is 8 kHz 16-bit mono PCM keeps the magic numbers readable. I'm also dropping the using blocks and the explicit Flush. BinaryWriter over a MemoryStream probably writes through with no pending buffer, but I'll confirm that ToArray still sees every byte. Otherwise the 4000-sample clip would no longer decode to 0.5 seconds.

Some assertions get merged: the label text and row name become one tuple comparison, and isPlaying and !loop become one Assert.True. That costs some detail in a failure message but keeps the same checks. The AudioSource is now fetched after the wait rather than captured inside the loop condition. That works because the predicate only returns once the component exists and has a clip.

Edge cases stay as before. Both files must exist before SetItem, because the row reads local copies rather than fetching from 127.0.0.1. The finally block must still delete both files even when an assertion throws, and the row must be destroyed so later tests in the collection start clean. Recycle must still clear the clip and deactivate the row.

The test should keep pinning these things: the name shown in the label and used as the object name, a 3×2 portrait texture, a half-second clip that plays and does not loop, and a null clip plus an inactive object after Recycle. If the new helpers keep that behaviour and the WAV bytes are identical, the test passes for the same reasons it did before.